A few of the extras tests are brittle or repetitive. EquipItems and EquipRandomItem each have their own test that clears the database list and builds almost the same databases. The random-equip test also pins how many distinct item levels thirty seeded rolls produce, which is a detail of the random sequence rather than of the behaviour. The coin-reset test checks the loaded level by name and that the scene is empty afterwards. I want these tests to check the behaviour the items promise, with less duplicated set-up and fewer checks that depend on incidental detail.

Today there are two X1 tests. EquipItemsEquipsTheListedItemsOnce builds a two-item database and a one-item database. It equips IDs 2, 9 and 0 and expects 2 and 0 to be equipped, each rolled within its base item's level range, and the component gone. EquipRandomItemEquipsFromTheFirstDatabase seeds Random with 9, builds a three-item database and a one-item database, and clicks thirty times. It expects thirty items from the first database, all three IDs used, and exactly two distinct item levels. Then it clicks once with no equipment to show nothing happens.

I want one test that shares the set-up. The layout becomes sword, shield and helm in the first database, plus ring. EquipItems still fits that layout: ID 2 resolves to helm, 9 is past every item, and 0 is sword, so the expected IDs stay 2 and 0. Random.InitState now runs before EquipItems rolls its levels, so the sequence the random button sees moves on. That is a second reason to drop the two-distinct-levels assertion, which only held for one exact run of the generator. Rolling inside the range is already covered by AssertRolled, and all three IDs appearing over thirty clicks is a much weaker dependence on the seed, so I keep that check. The earlier list is already called gear, so the second list needs its own name.

In the coin test, clicking testingdeletepf should reset the coins and load a level. I would rather assert the level index it asks for, 4, than the level's name plus an empty object set. The empty-object check probably depends on how the host tears down a scene, which is not what the button is about. The coin label reading "0" afterwards stays.

Other test files get similar trimming of fragile cases; those are handled separately. What the merged test must still pin: the unknown ID is skipped, each listed ID is equipped once, EquipItems removes itself, every random pick comes from the first database with its index as its ID, and a click with no equipment does not throw.